The margin monitor, settlement, futures-to-bank transfer and bank balance requests tag their replies with result-type names that no longer match the names the tuple parser uses to decide how to read each reply. These replies can come back unparsed or wrongly shaped. Every request should use the same names the parser handles, so each reply is read the way its endpoint expects.

In this API class, each request sets a TupleDataModelEnum value. That value goes either straight into the TupleParseManager parser call or onto asyncResult.DataEnum for the async callback. The margin monitor call passes MarginMonitorInfo, the settlement call passes SettleMentInfo, the futures-to-bank path uses FutureToBank, and the bank balance request sets BankBalance. The parser's switch is moving to a single naming scheme: its cases now read MarginMonitor and SettleMent, alongside TradingDay, SetHead and VerifyCode. The old names here are left over from an earlier scheme, so the tag a request sets and the case that should handle it drift apart.

I am renaming the call sites to the parser's names, MarginMonitor, SettleMent, TradeFutureToBank and TradeBankBalance. I am not adding alias members or extra switch cases, because aliases would keep two names for one reply shape, which is the drift that caused this. TradeFutureToBank and TradeBankBalance still need a look: I have to confirm the parser or callback actually has branches for them and that no other call site still uses the old names. A compile catches stale names, but not a name that exists yet has no handling case. A test should run each of the four endpoints through the parser and check that the expected Data1 or Data2 fields and ErrorNo are filled in.